Sending e-mail to members from the e-mail screen breaks when the title or body contains column macros: the per-member values are never filled in, and the send fails. With SMS also ticked and no sender number chosen, the check fails instead of asking for a sender. Both should work so personalised e-mails go out with each member's own values.

In frmEmailSend, the macro loop reads each member's value with lvSourceList.Items(...).SubItems(col.Index). The row it passes is the fnText of the item's Tag, which is a String. ListView.Items with a String argument looks an item up by key, not by position. Those items probably carry no such key, so the lookup returns Nothing and SubItems throws. The tag's fnText holds the source row number stored at load time, so I convert it with CInt and index by position. The same pattern appears in frmSmsSendNew's macro replacement, so it needs the same conversion. I will keep the existing replacement order; the comment already notes that values containing later macro names get replaced too.

In fnFormValidCheck, the SMS branch calls fnCtype on cboSender.SelectedItem without checking for a selection. If nothing is selected, that probably throws instead of showing "발신번호를 선택하여 주세요.". An OrElse null check before the length test gives the same message for both "no item" and "item with an empty number". A test should send an e-mail to one member through a local SMTP catcher named in the mail settings, then assert that the captured DATA contains that member's substituted value rather than the raw macro.